The interactive driver has no way to simulate the app going to the background and coming back. Without that, pause and resume handling cannot be exercised by hand. I want a `background` command that does this, listed in the help text beside the other commands.

The driver reads a command per line and dispatches on it in a switch. There are commands for waiting, pressing, clicking, keys, drags, ad outcomes, `show` and `quit`, and any unknown input prints Help. Nothing triggers the application-pause path, so code that reacts to losing focus, such as saving or timers, is unreachable from the prompt. The Engine appears to expose ApplicationPause taking a bool. I'll call it with true and then false back to back, which models a trip to the background and a return. That is simpler than separate pause and resume commands, which would let a user leave the game paused by mistake.

The new case breaks out of the switch, like `show`, so whatever follows the switch still runs. Nothing in the sequence advances time between the two calls, so time-dependent handlers see no elapsed time. That is probably acceptable for now. I'll add `background` to the Help string so users can find it. A test should check that `background` invokes the pause and resume handlers once each, in that order.